On arm64, the DirectWrite font family wrapper exposes almost nothing. Code that holds a font family cannot read its localized family names, cannot ask for the best font for a given weight, stretch and style, and cannot list every font that matches those values. The other arm64 DirectWrite wrappers for font lists and collections have the same gaps. The family wrapper should offer these operations like the wrappers on the other platforms do, so that font enumeration and font matching work on arm64 machines. It also needs to handle native reference counts and disposal correctly.

Today the arm64 DirectWrite font family class has little more than a constructor and a DisposeNoCheck that frees a cached wrapper before the base class releases the native object. There is no way to reach the names, the first matching font, or the matching font list. The comment in DisposeNoCheck already assumes a cached child wrapper, so the family-names wrapper is clearly meant to be created once and owned by the family. I will make FamilyNames lazy: on first access it calls GetFamilyNames and stores a DWLocalizedStrings in m_familyNames. Because the wrapper holds its own reference, I release the pointer I was handed in a finally block. Later accesses return the same instance, and disposing the family frees it.

GetFirstMatchingFont and GetMatchingFonts work differently. Each call returns a fresh DWFont or DWFontList that the caller owns, and the temporary native pointer is released in finally. The managed FontWeight, FontStretch and FontStyle values are cast straight to the native DWRITE_* enums. That only works if the numeric values line up, which is why the doc comment says so. Each entry point calls VerifyNotDisposed first and GC.KeepAlive(this) after the native call, so the finalizer cannot release m_pFontFamily in the middle of a call. ThrowOnErrorOrNull covers both a failed HRESULT and a null out-pointer. In that case the finally block sees null and skips Release. The list and collection wrappers gain matching members in the same style, and that is where the collection's GetFontFamily builds the DWFontFamily.

Tests should check that FamilyNames returns the same instance on repeated reads. They should check that disposing the family frees it, and that calling any member after dispose throws. They should also check that the matching methods return usable, independently disposable objects whose native reference counts balance.